The control UI misbehaves when a managed process exits. Once the Control Service or Agent process has exited but its handle is still held, the uptime display keeps reading the process start time, so it fails or shows a bogus uptime. After launching Agent, the code that checks for the SQL-validation exit code can skip its check, or fail, if the periodic status timer clears the Agent reference in the meantime. The pipe listener also blocks the UI thread while it reads a client message. Exits should be handled reliably and the UI should stay responsive.

DispatcherTimer_Tick computes uptime as DateTime.Now minus StartTime for ProcessCS and ProcessAG whenever the reference is non-null. A Process object can still be non-null after the process has exited, and reading StartTime on an exited process is unreliable and can throw. So I'll also require !HasExited before computing the diff. In that case the code falls into the existing else branch. For CS that branch sets CsTimeTrack to "00:00:00". I assume the AG branch does the same thing, but I still need to check it.

The Agent launch path awaits ProcessAG.WaitForExitAsync. Another timer, which runs every five seconds, can set ProcessAG to null while that await is pending. Today the code re-checks this.ProcessAG after the await and returns early if it is null. That means exactly the case we care about, Agent exiting with _sqlCodeError, can be silently skipped whenever the timer wins the race. The field can also change between the check and the ExitCode read. The fix is to capture the started handle in a local before awaiting, then read ExitCode and pass that local to LaunchModule.StartStop. Re-reading the field more carefully would not help, because the field is shared state by design. The local always points at the process we actually started. The existing catch still covers the case where the process was closed from TopMenu. The early return on a null field before the await stays as it is.

In the pipe server loop, _pipeServer.Read currently runs inside Dispatcher.Invoke. Read blocks until the client writes or closes, and while it blocks the UI thread is stuck. I'll move the buffer allocation, the single 4096-byte Read, and the UTF-8 decode onto the background thread right after WaitForConnection. Only the string moves into the dispatcher lambda, where SettingsService.GetSettings and the "Web is ready"/AutoOpenWeb decision stay as they are. The existing behaviour stays: one read, and an empty message falls through to ShowApplication. I'll update the comment so it says the read happens off the UI thread.

Tests should cover three things. First, the tick with an exited process sets the reset text and does not throw. Second, an Agent exit with _sqlCodeError still shows the message box and restarts Agent even if ProcessAG is nulled during the wait. Third, a pipe client that connects but delays or sends nothing does not block the UI, and a client that closes without writing leads to ShowApplication.